Two config descriptions in this file point players at things that don't exist. The Sneak skill bonuses text mentions a "Hunting steadies the bow" option. The personal lead-tames radius talks about "her light" leading tames. Players reading the settings can't tell what these depend on. Both descriptions should name the real Hunting skill and the Lead tames key, so the settings can be understood on their own.

Right now SneakEnabled's description says the faster crouch walk applies "while Hunting steadies the bow is on". That reads like a setting name that doesn't match anything a player can find. LeadReach's description says "how far, in metres, her light leads your tames". That is leftover flavour wording that doesn't tell the player what actually does the leading. I'll change only the description strings. The first will refer to the Hunting skill being on. The second will say the radius is how far the Lead tames key reaches for your tames. Everything else stays as it is: the section names, keys, defaults, the 0f value, and the remarks about "bring the server's radius in" and server-controlled values. Section names and keys are what existing config files are matched on, so renaming them would silently reset players' values. Other binding files are getting the same kind of wording fixes, so this fits that sweep.

Before settling the wording, I still need to check what the Lead tames input is actually labelled in the keybind list, and what the Hunting toggle is called in the config. The new text should use the exact names a player sees. Nothing changes at runtime, so there's no behaviour to test. At most, a check that the bound descriptions match the expected text, or a quick look at the generated config file, confirms the new wording appears.